The product's root namespace is being renamed from Zenvalix to ZenvaLix. This NHibernate catalog query file still declares and imports the old casing. It needs to follow the new name so the project keeps compiling and references to the renamed namespaces resolve.

This file sits in Zenvalix.NHibernate.Impl. It imports Zenvalix.Catalog.Models, Zenvalix.EntitiesV2, Zenvalix.Infrastructure.Components.Windsor, Zenvalix.Security and Zenvalix.Security.Default, alongside System.Linq and NHibernate.Linq. C# namespaces are case-sensitive. Once the referenced namespaces are declared as ZenvaLix elsewhere, every Zenvalix using here fails to resolve. Types declared in this file would also land in a namespace nobody else imports. The sibling query and service files are getting the same treatment, so this one has to match.

The fix is a plain rename of the namespace declaration and each Zenvalix using to ZenvaLix, leaving the class body alone. I could keep the old name alive with aliases, but that only splits the codebase across two spellings. The third-party NHibernate.Linq and System.Linq imports stay as they are. I still need to search the rest of the solution for fully qualified Zenvalix references, using aliases and strings that carry namespaces, such as Windsor registration by name. A build of the whole solution is the real check. A test that resolves this catalog query through the container would confirm the wiring still holds.